The customer archive control no longer builds against the current version of our UI framework. Several base-class helpers it calls, the dialog-result and element-state constants it compares against, the radio control-type check, and the way it opens the customer-edit and new-service-case dialogs all follow the old API. Sibling controls are being moved to the new API at the same time. This control should compile and behave exactly as before: same bindings, same config defaults, same list refreshes after a dialog confirms, and same enabling of the disable and recovery menu items.

Right now the control calls `BindAttach`, `LoadCustomPropName`, `BindTab` and `ToQueryParam` as though they were inherited members. It reads two config values with an explicit `Get<int>`. It checks `CtrlType.RADIO`, compares dialog results to `(int)DialogResult.IDOK`, and clears menu states with `ElementState.None`. In the framework we now build against, these names have moved or been renamed. The sibling controls changing alongside this one show the new forms: `this.ToQueryParam`, a bare `IDOK` constant for dialog results, `ElementState.STATE_NONE`, and `DoModal(className:, initParams:)` for `NewServiceCaseWindow`. I want this file to match them so the whole set builds together.

The helpers `BindAttach`, `BindTab` and `ToQueryParam` now probably live as extension methods on the control. C# only finds an extension method through an explicit receiver, so each call needs `this.` in front. `LoadCustomPropName` I will call as a static helper, `ControlUtils.LoadCustomPropName(this, ...)`, with the same arguments as before. Both overloads matter. The one that takes the "#prop" selector fills the property names into the page. The one that returns headers must still run before `attach2` on `#customer_list`, because those headers are passed into it. I am keeping that order.

For the dialogs, `CustomerEditWindow` (both new and edit) and `NewServiceCaseWindow` switch to the name-based `DoModal`. This matches how the sibling controls now open `NewServiceCaseWindow` and `HeldResponsibleNewWindow`. The typed generic form stays for `CustomerClassListWindow`, `CustomerClassStrategyListWindow`, `CustomerAttrWindow`, `ExcelColumnImportWindow` and `ReturnVisitNewWindow`. Other controls still use the generic form, so it is probably still supported, and I am only moving the windows that need it. I will not rewrite every call for uniformity. Every result check becomes `ret == IDOK` or `ret != IDOK`, and the branches stay the same: the list refreshes after a new customer, the single row is rebound after an edit, and the method returns early when the service-case dialog is cancelled.

On config, `DB.Cfg.Get("crm_archive_accurate_search", 2)` and `Get("crm_archive_log_order_details", -2)` infer `int` from their integer literals, so types and defaults do not change. I need to check that the fields they assign are `int`, or inference could pick something else. The radio branch in `LoadValue` now tests `CtlType.CTL_RADIO`. That should be a straight rename, but I will confirm that `CtrlType()` now returns the new enum.

The menu-state handler is the spot where a rename could quietly change behaviour. Both `#mnu_disable` and `#mnu_recovery` are first set disabled, with nothing cleared. Then, for `is_disabled` 0 or 1, the matching item clears the disabled state. Any other value leaves both disabled. `ElementState.STATE_NONE` has to mean "no bits" the way `None` did, or the clear/set pair flips. I am assuming that from the name and should check it in the enum.

A test should confirm the following. The customer list still attaches with the property headers. The bottom tabs bind for the selected row's id. The search still collects `[qp]` inputs from `.flat_bar`. Confirming the edit dialog refreshes only the edited row, and cancelling refreshes nothing. The context menu enables exactly one item for states 0 and 1 and neither for any other value. Missing config keys fall back to 2 and -2.